The geometry helpers have no way to take a cloud of survey points and get their outline in plan, fit a best plane through them, find how far a ray travels in plan before it meets a polyline, or measure the area of a polygon that is not horizontal. Callers each write their own versions, and some are fragile with real mine coordinates. I want these four operations in the shared helpers. They should behave predictably on degenerate input: too few points, points all in a line, a ray parallel to a segment, and a zero normal.

The helper class in Galmevo.EVLibrary holds static vector routines. The last one shown flips a normal so that it points up, or along +Y or +X when it lies flat. I am adding four routines after it. While I am at the end of the class I also indent its closing brace to match the rest, which changes nothing at compile time. The companion work gives triangles a world plane equation, gives polylines segment iteration and a closest-approach search, and gives PolarVector a dot product. The new area routine reads PolarVector's a, b and c directly, so those must stay the unit direction components.

For the plan convex hull I use the monotone chain: sort by X, then Y, and build the lower and upper chains with a cross-product test. It is O(n log n), it needs no angle sorting around a pivot, and its output is already anticlockwise. I pop the top point when the cross product is <= 0, not < 0, so collinear points and duplicates drop out. Null entries are skipped. With fewer than three points I return what is left, sorted. If all the points lie on one line, the chains collapse to the two extreme points. A test should pin that case down. There is an overload that fills a list the caller passes in, which lets hot loops reuse storage. It clears the list first.

The least-squares fit of z = a + b·x + c·y accumulates raw sums and then centres them on the mean before solving the 2×2 normal system. Mine coordinates are often hundreds of thousands of metres, and raw second moments lose most of their precision there. Centring keeps the determinant meaningful. I report failure when there are fewer than three points, or when the determinant is tiny compared with cxx·cyy. That covers points that are collinear in plan, where the slopes are not defined. A test should recover an exact plane placed at large offsets, and should return false for collinear input.

The intercept routine solves each segment and the ray as two parametric lines. It keeps the smallest t ≥ 0 for which the segment parameter u lies in [0, 1]. Segments nearly parallel to the ray are skipped by a fixed 1e-12 test on the denominator. If nothing is hit, the result is double.MaxValue, and callers can compare against that without a separate flag. It walks consecutive points only, so a closed outline must repeat its first point, or the closing edge is missed. I will note that for callers. Tests should cover a ray that crosses two segments and returns the nearer one, a ray that points away, a segment hit exactly at its endpoint, and a parallel segment.

The signed area sums the cross products of a fan of triangles from the first vertex. This gives twice the vector area, which I project onto the normal and divide by twice its length. Normalising inside means any normal length works. The sign is positive when the polygon winds anticlockwise seen from the side the normal points to. For the PolarVector overload I pass a, b and c, which are already the direction. With fewer than three vertices, or a zero normal, the result is 0.

Tests for the area should check a unit square in a tilted plane. Its area should not change when the normal is scaled. It should change sign when the normal is reversed, and again when the winding is reversed. The same square projected onto a normal at an angle should come out scaled by the cosine. These tests fix the sign convention of the new area routine.